Walking through all data items stops working when a group with no items sits after another group. A group left empty, such as a spare one inserted at position 1, should be passed over, and the walk should go on to the next group that has items. The printed parameter list should come out the same as without the empty group.

The next-item routine keeps GroupIndex and DataItemIndex. Today it returns false when DataGroupList is empty. Otherwise, if DataItemIndex has reached the end of the current group's DataCollection, or that collection is empty, it resets DataItemIndex and moves on by exactly one group. It then goes straight on to the "found a group with some new data" part. If the group it lands on is also empty, that part probably indexes into a collection with nothing in it, so the walk breaks instead of skipping the group. The start check also only looks at whether the list is empty, not at whether GroupIndex has already run past its end.

I'll change the start check to GroupIndex >= DataGroupList.Count, which also covers an empty list. Then I'll loop: while a group remains and DataItemIndex is at or past that group's count, reset the item index and move to the next group, returning false once the groups run out. Because a zero-count group satisfies DataItemIndex >= Count, the separate empty check is no longer needed. After the end is reached, later calls keep returning false until ClearIndexes runs.

A test should insert an empty DataGroup after the first group and check that the printed parameter list is unchanged. I also want a case with several empty groups in a row, and one with an empty group at the end.